Tapping "No" on the native two-button alert throws a null-reference error when nothing has subscribed to the alert event. This happens, for example, when a dialog is shown purely as a notice. Pressing "No" with no listeners should be harmless. Showing the dialog should also stop leaking the Java-side objects it creates each time.

Right now negativeButtonClicked in the AlertDialogCallback proxy invokes AlertDialogHandler._AlertDialogEvent(NO) with no check. If no one has added a handler, the delegate is null and the callback throws. I'll wrap the call in the same null check pattern used elsewhere in the project, such as mTextureLoadEvent. The positive path should get the same look, since it is probably just as exposed. The test should show a dialog with no subscriber, answer no, and assert that no errors are logged. After that it should subscribe and check that the button values are still reported.

Separately, showAlertDialog creates playerClass, playerActivity and serviceHandlerObject on every call and never releases them. That holds JNI references. I'll Dispose all three once the Java call returns. The proxy callback is a separate object that is handed to Java, so it isn't disposed here.